When a project has unsaved changes and I answer Yes to "Wollen Sie die Änderungen der aktuellen Datei speichern?", the program continues even if the save did not happen. That holds for New, Open and closing the window. If the save fails with "Fehler beim Speichern der Daten!", or I cancel the save-as dialog, my changes are still reset, replaced by the opened file, or lost when the window closes. A save that does not succeed should leave the current project and the window exactly as they were.

Today `SaveData` and `SaveDataAs` return nothing. `SaveData` catches any exception from `File.Create` or the serializer, shows the error message and hides the backstage view, so the caller cannot tell that anything went wrong. `SaveDataAs` does nothing at all when its dialog is not confirmed. `BtnNew_Click` calls one or the other on Yes and then resets everything anyway. `BtnOpen_Click` calls `SaveData` and goes on to open the chosen file. The closing handler is documented so that only Cancel keeps the form open, so a Yes with a failed save probably lets the window close.

I want both save methods to report success as a bool. `SaveData` gets false from its catch block and still hides the backstage view. `SaveDataAs` returns `SaveData`'s result, or false when the dialog is cancelled. Each Yes branch then returns early on false. I prefer this to letting the exception escape, because the error message and the backstage handling already live in `SaveData`, and every caller only needs a yes/no answer. The closing handler still needs a look: a failed or cancelled save there has to cancel the close, and its summary comment needs updating to match.

The tests need a reliable way to make a save fail. Setting `CurrentFileName` to a path beneath an existing file should make `File.Create` throw. For Open, answering Yes and confirming the error box must leave tbStrasse at its changed text. For New, I stop giving the form a file name, so Yes leads to the save-as dialog, and cancelling it must keep the data. For Close, a failed save must leave the form visible, with the street text and all five layers intact.